The odontogram tests cover treatments applied by surface and a root amputation by zones, but they do not cover the other scopes a treatment can have. These are a whole tooth, a single-root tooth, the whole mouth and a quadrant. A regression in any of them, such as a mouth treatment saved against the wrong piece or a quadrant that misses teeth, would go unnoticed. I want one end-to-end test that records one treatment of each scope for a patient and checks both the form's grid and the rows saved in O_Tratamientos.

The existing tests build a patient with Preparar and NuevoPaciente, open the form through Odontograma, pick a family and code with Elegir, and click tooth pictures with Raton. Then they count rows in O_Tratamientos through Consulta. The surface-based test checks CO01 with non-empty superficies. The root test exercises a zone-based root. Nothing yet drives PIEZA, 1 RAIZ, BOCA or CUAD codes, and each takes a different path. A piece or single-root code is applied on a MouseDown over picDienteNN. A mouth code is recorded as soon as it is chosen, with no click. A quadrant code opens PanCuad, where checkboxes and BtnAceptarCuad decide which teeth get a row.

I put all four in one test, PiezaRaizBocaYCuadrante, rather than four separate tests. The setup is identical, and sharing a patient also checks that the scopes coexist in the grid. The grid should end with 11 rows: one each for PR01 on 21, EN01 on 11 and PR03, plus eight for PE02 on quadrant 3. That count probably relies on the grid not showing a new-row placeholder, which still needs a check. Before ticking CheCuad3 I assert that PanCuad is visible, so a quadrant code that fails to open the panel fails clearly, not as a wrong count.

On the database side, each scope should pin down how it is stored. PR01 should have pieza=21. EN01 should have pieza=11 with superficies '6;', which is the single-root marker I expect. PR03 should have pieza=0, meaning the whole mouth. PE02 should have exactly eight rows with pieza BETWEEN 31 AND 38. A small lambda that builds the COUNT query keeps these four checks readable.